When a tree view item in the Add Data UI is unloaded and then loaded again, for example after virtualization or after being moved to a new parent, it stops refreshing its bindings and no longer repaints its background when selected or unselected. Reloaded items should behave exactly like freshly loaded ones.

Right now TreeViewItem_Unloaded detaches Loaded, Unloaded, Selected and Unselected the first time the item unloads. Once Loaded is gone, a later reload never reaches TreeViewItem_Loaded, so InitBindings does not run again. Nothing else reattaches the selection handlers either, so TreeViewItem_Selected and TreeViewItem_Unselected stay dead and the background is not repainted. I want Loaded to stay subscribed permanently and to be the place that restores the others. So the unload handler keeps detaching Unloaded, Selected and Unselected but no longer touches Loaded. TreeViewItem_Loaded then attaches those three itself and calls InitBindings.

Loaded can fire more than once without an Unloaded in between. To avoid stacking duplicate subscriptions, I remove each handler before adding it. That works for the newly constructed RoutedEventHandler instances because delegate removal compares target and method. The Loaded and Selected/Unselected subscriptions made elsewhere, probably in the constructor, still need a look. The doc comment on the unload handler has to be rewritten to describe the new behaviour. A test should unload and reload an item, then check that InitBindings runs again, that selecting it fires the selection handler exactly once, and that the background repaints.